The constraint helpers for the mobility-management block hold their looked-up fields in locals called field1 and field2. The parsers for the key-group lines call their two parsed values num1 and num2. These names say nothing about what the values are. A reader has to go back to the path string or the field index to find out what the code is checking or setting. The code should use names that say what each value is, such as the encrypted-only list, the always-encryption flag, DCK air-interface encryption, or the two GTSI bounds. Behaviour must stay exactly the same.

Valid_Constraint_active_always_encryption looks up "/cp_all_t/cp_mm_block/mm_data/encrypted_only" as an IListField into field1, and casts self to IBoolField as field2. When self.IsSelfValidating is set and field2.Value is true, it sets field1.Value to Encrypted_Only.Encrypted_Only. The authentication pair, Valid_Constraint_authentication and Editable_Constraint_authentication, each load the DCK_air_if_encryption bool into a local also called field1. If it is non-null and true, the first forces self to true and the second clears the editable flag. The method above already names its other lookups DCK_air_if_encryption and SCK_air_if_encryption, so the generic names stand out. I will rename them to encrypted_only, always_enc and DCK_air_if_encryption so each local reads like the field it holds.

In the KAR and KAG line parsers, num1 and num2 are the two parsed Int64 values that are ordered with Math.Min and Math.Max into GTSI1 and GTSI2. Calling them gtsi1 and gtsi2 makes that plain. The field indices, the trimming of ';', the split on ',' and the min/max ordering all stay the same.

I am only renaming. I will not add null checks or restructure anything. The existing comment notes that the IBoolField cast in the first method is not null-checked and that the constraint must only be bound to a boolean field. I leave that comment and that behaviour as they are. The one thing to watch is that no new local name collides with an existing local or parameter in the same method. The first method already declares DCK_air_if_encryption, but there the renamed locals are encrypted_only and always_enc, so nothing clashes. No new tests are needed. The existing constraint and parser tests should pass unchanged, including a line where the first GTSI is larger than the second still coming out ordered.